The clock format lookup is out of step with the renamed clock enum: its members are now AM_PM and Hour24, so the helper no longer matches them. It should map each clock setting to its time format again, and callers should be able to call it directly on a clock value.

Today GetDeviceDateTimeFormat is a plain static method on PreferencesHelper. It switches over ClockEnum.Hours12 and ClockEnum.Hours24, returning "h:mm tt" for the 12-hour case and "HH:mm" for the 24-hour case. Any other value throws NotImplementedException. The enum is being renamed to AM_PM and Hour24, part of a wider rename that also touches flow rate units and device types. After that the old arms no longer compile, so I map the new names to the same two format strings. I also add "this" to the parameter. PreferencesHelper is already a static class, so the method becomes an extension on ClockEnum, and existing static calls still work.

The throw for unknown values stays as it is. I still need to check other callers and any switch over the old clock names elsewhere. A test should pin AM_PM to "h:mm tt" and Hour24 to "HH:mm", and check that an out-of-range value still throws NotImplementedException.